Asking for a new document number for a source burns that number even when no document is ever saved. Opening a voucher and cancelling leaves a hole in the sequence. The counter also knows nothing about numbers that saved documents already hold, for example numbers typed in by hand, so it can offer a number that is already taken. I want the offered number to be the first free one above the source's counter. Only asking should not consume it. The counter should move only when a number is really checked for a save, so that the sequence stays gap-free and the offer never collides.

Today GetNewDocNo finds or creates the branch/source row in the SourceAutoNo table held in MasterAdapter.ds, and creates it with last_no at 0. It then takes last_no + 1 and writes that straight back into last_no. Every call consumes a number whether or not a document follows. It never looks at the document tables, so a number already saved under that source, for instance entered manually, can be handed out again. ChkDocNoPrimary knows which table each module keeps its documents in, and it can test whether a number is free. That knowledge sits in a local lambda, though, so GetNewDocNo cannot reach it.

I'll move the "is this number in use" query into a private helper, Taken. It picks PRHdr, POHdr, AdjHdr, DMHeader or DMAPBoth by module and uses the irn_no query for IRN. ChkDocNoPrimary's free check becomes just the negation of it. GetNewDocNo then starts at last_no + 1 and, while that number is taken, sets last_no to it and steps on. The counter moves past numbers that are really in use, but the number it finally returns is not written into last_no. Asking twice without saving gives the same answer. I'll also pull the counter-row lookup into a helper, AutoNo, because ChkDocNoPrimary now needs the same row. That load will fill through the counter adapter with a parameterised select instead of a concatenated where clause. The in-memory Select filter still escapes quotes as before.

I considered reserving the number in GetNewDocNo and rolling it back on cancel. That would need every caller to remember to release it. It is simpler to advance the counter where a number is actually committed to. ChkDocNoPrimary is the check run for a save. After it decides, it will raise last_no to the checked number if that number is free, or else to the suggested one. It does this only when the value parses as an int and is greater than the current last_no, so a manually chosen lower number never pulls the counter back. As before, the caller saves the counter together with its document.

There are some edge cases. A non-numeric docNo gives no suggestion and fails TryParse, so the counter stays put. The same holds when the number is taken and no suggestion is found. Leading zeros parse away, so "000012" moves the counter to 12. Taken compares doc_no as a string, and GetNewDocNo formats with six digits. Documents stored with other padding won't be seen as taken by the skip loop, just as the free check compares exact strings. Numbers beyond int range won't move the counter. The new row at 0 still only lives in the dataset until a save writes it.

Other places need a look. Callers that relied on GetNewDocNo bumping the counter must now go through ChkDocNoPrimary before saving, and I expect they already do. Replacing the adapter's SelectCommand should not disturb its update commands, but I should confirm how sqlFinance.Db.Adapter builds them. I'll also sharpen the UpdateVenTtlOut summary to say its write lands in the save's transaction. That is a documentation change only.

A test should pin down several things. Two calls to GetNewDocNo with no save return the same number and leave last_no unchanged. With documents 000001 to 000003 saved and a counter at 0, the call returns 000004 and last_no ends at 3. ChkDocNoPrimary on a free 000010 moves last_no to 10. A free number below last_no leaves it alone. A taken number moves last_no to the suggestion. A non-numeric number leaves the counter untouched.